Map controls in Drone2Map, such as the image links editor's viewer, have no on-screen zoom buttons. Users can only zoom with the mouse wheel or other gestures. Such a control should show zoom in and zoom out buttons at its top right. An overlay the control already shows must not be replaced, and repeated setup must not add the buttons twice.

The map helper class in the Drone2Map Map namespace now has methods that work with map content and return a response, but nothing that decorates a MapControl. Image viewer controllers get their control handed over through SetMapControlAsync and can customize it in CustomizeInspectionMapControlAsync. That handover happens on every data context change, so a customization may run more than once on the same control. I am putting a public method on the helper that takes a MapControl and sets its OverlayControl to a StackPanel aligned top-right. The panel holds two MapButtonControls whose RelayCommands call ZoomInFixed and ZoomOutFixed on the control's view. I am using OverlayControl because it is the control's own slot for overlay UI, rather than wrapping the control in a Grid of my own.

The method returns early when the control is null or already has an overlay. That makes repeated calls harmless and keeps any overlay someone else set. One thing to note: the view is fetched once, when the buttons are built, so if the control's view changes later the buttons keep the old one. The callers, probably the image links viewer controller, still need to call this method. A test should pin down three things: both buttons appear, a second call leaves the panel unchanged, and an existing overlay is not replaced.